After the initial component scan, the cache is sometimes written before background package loading has finished, so it misses components. Also, when a package is updated, its components are not reloaded because the package is still treated as already loaded. Both should leave the cache complete and current.

The initial load walks the packages, calls ct.Check(), and then immediately runs UpdateCache() and logs "END". Component loading is probably handed to pool tasks, and compLoadingCount seems to track how many are still running. So UpdateCache can run while some of them are still working, and the cache it writes is incomplete. I want to wait until compLoadingCount reaches zero before updating. I read it with Volatile.Read and poll with a short Thread.Sleep. The existing code already exposes the counter, and I don't want to add new synchronization primitives. I still need to confirm that every pool task decrements the counter, including on an exception. Otherwise this wait never ends.

In the package-update handler we delete the component file, remove the package from PackageManagerAgent, and call LoadExtComponent(e.PackageId, true). But loadPackageID probably still holds the id, so the reload is likely skipped as a duplicate. I remove the id under lock (loadPackageID) before reloading. Tests should check that the cache after startup holds every package, and that an updated package's new components appear.